Grid layouts across the UI still set their row and column sizes through the cryptic x0g.Y0U members (usto, Gst8, bstI). These calls should use the readable grid track size values that sit next to GridTrackSizeList, so layout code says what it means and is easier to maintain.

In BuildContent, a GridTrackSizeList is built and its two track lists are filled through Oshq and nshJ. One call gets a single x0g.Y0U.usto and the other gets two x0g.Y0U.Gst8. Those names say nothing about sizing. From how they are used elsewhere, usto is clearly a one-proportion (star) track, Gst8 a fit-to-content track and bstI a fixed size. The readable type is MelsaVan.Models.Grid.GridTrackSize, which is the same namespace as GridTrackSizeList. So I'll use GridTrackSize.OneProportion and GridTrackSize.Fit, keeping the same order and count so the layout doesn't change.

This file already writes out global::MelsaVan.Models.Grid for GridTrackSizeList, so I'll fully qualify here rather than add a using. Files that import x0g get a MelsaVan.Models.Grid using instead, and bstI calls become GridTrackSize.Fixed with the same arguments. Other files that use Y0U still need a check. A test should confirm that the grid for the selected server has the same track sizes as before.